The knowledge tab on the employee card misbehaves when an employee has no stored languages, degrees, trainings or skills. Those lists arrive as nothing rather than empty. The tab should load for any employee, listing what exists and showing each missing section as empty.

In this DTO, OrariaErgazomenou, Meloi and OikogeneiakesKatastaseis already start as empty lists. The four knowledge collections, Glosses, TitloiSpoudon, Epimorfoseis and Deksiotites, have no initializer, so they are null whenever the stored employee lacks them. Code that iterates or binds these lists then has to guard against null, and the knowledge tab probably fails or shows nothing instead of the "no data" message. The simplest fix, and the one already used for the neighbouring properties, is to initialize each of the four to an empty list. That is better than adding null checks in every consumer. Anapiries is also uninitialized, but it belongs to a different tab, so I am leaving it alone for now.

A deserializer that finds an explicit null would still overwrite the default, so that path may still need a look. The test should store an employee with one language and no other knowledge entries, then open the "Γνώσεις" tab. It should check that the language appears and that exactly three sections show "Δεν υπάρχουν στοιχεία".